There are no tests for the program as it actually starts: Program.Main, the main window, and the jobs it opens. A new test class needs to drive the main window end to end against the same QuickBooks item and tax records and web order XML the import tests already build. That fixture data should come from one place, not be copied.

In ImportTests, the Records string (inventory items I1 and I2 plus sales-tax items T1 and T2) and the Order helper are private. Order builds an InvoiceData fragment from an id, a tax value, a first name and optional lines. A new test class that opens frmMain and clicks its toolbar jobs, such as Import Invoices, needs exactly this fixture data. Because both members are private, that class cannot reach them. PluginTests has the same problem with its private Customers constant.

I could copy the XML into the new test class. That would let the fixtures drift apart, and an import checked through the main window might then test different data than the direct import tests. I could also move the data into a shared fixture class. That is a bigger change than the need calls for. Making Records and Order internal keeps them in one place, and every test in the assembly can reuse them. Customers in PluginTests gets the same treatment. The content of the data and Order's signature stay the same, so the existing import tests should behave as before. The new main-window tests then pin down that importing through frmMain gives the same results.